The rules the playing jobs depend on need direct tests: level parsing, the points tables, whether standings can still change, and the ordering of queued actions and turns. The end-of-level flow in a new rules test class needs the same setup that PlayTests already does: a signed-in player on no screens, balls given to players, and Main's sounds present. Today those setup steps are private to PlayTests, so a second test class cannot reuse them without copying them.

PlayTests has private helpers. WithoutScreens unhooks Main's OnSceneLoaded handler so the flow does not drop to Error. GiveBall builds a ball object with the parts the game's code uses and gives it to a player. LoginToHome signs in a guest who has played the tutorial. The new rules tests run StateEndLevel's Begin and End directly, and they give players balls and shot counts. They need these same helpers, so I am making them internal rather than copying them. Copies would drift apart whenever the harness changes.

The new tests also reach parts of the end-level path that touch Main's MainSounds. The boot scene puts that component on Main's object, but the test start does not add it. Main reads the property once when it starts, so I add a WithSounds helper. It attaches a MainSounds component to Main's object and sets the property through reflection, because the property is probably not publicly settable. The test has to call it before that code runs. The new tests should check that standings can still change and that players who have left are skipped as both members of a pair.